When I open the inventory and close it again right away, the intro buttons (inventory button, stage step, minigun button) sometimes stay hidden or end up stuck at the wrong scale. This happens when a widget is reopened while it is still shrinking away. A widget that has been reopened should stay visible at full size, even if its earlier close has not finished. The minigun button's pulsing colour should also stop when the button is turned off, and not keep running in the background.

CloseRectTransform starts a DOScale to 0 over 0.25 s, waits 0.25 s, and then deactivates the object. Nothing links that wait to later calls. If OpenRectTransform runs during the wait, it sets the scale to zero, activates the object and starts a scale-up. The old coroutine then wakes up and deactivates a widget that was just reopened. The old shrink tween is also still running and fights the new grow tween, so the final scale may not be 1. Quick open-then-close-then-reopen sequences, like opening and closing the inventory, hit this.

I'll record each widget's most recent close tween in a dictionary keyed by the RectTransform. When the coroutine wakes, it deactivates only if its own tween is still the one recorded. OpenRectTransform removes the entry, so a close that was overtaken leaves the widget alone. A second close replaces the entry, so only the latest close deactivates. I could stop the coroutines instead, but they are started from elsewhere and I'd have to track their handles. Comparing tweens stays local to these two methods. OpenRectTransform also calls DOKill on the transform, so the leftover shrink tween can't fight the pop-in.

The minigun pulse is a DOTween.To with infinite yoyo loops and no target, so nothing can kill it. Each activation stacks another loop. I'll give it minigunButton as its target and call DOKill on it when the button is turned off. A test should open the inventory, close it at once, wait, and then check that the intro buttons are active and that the inventory button's scale is exactly Vector3.one.